In the bowling selection page, the rule for whether a player row is locked during the first-time user experience is written out twice. It appears once inverted for picking the default bowler and once directly for disabling the row. The two copies can drift apart, so a disabled non-bowler could end up as the default selection. The rule should exist once, with behaviour unchanged.

Today, while filling each player row, the code asks the FTUE manager for its status twice and checks the player type twice. The default-selection check requires `m_SetFirstAvailableBowler` to be false and either FTUE complete or the player to be a bowler. A few lines later, the disable check requires FTUE not complete and the player not a bowler. By De Morgan these are exact complements, but nothing in the code makes that visible. If someone edits one copy, the default selection could land on a row whose `UIButton` and `BoxCollider` are switched off.

I'll compute the blocked condition once per row into a local boolean right after `FillData`. The default-selection branch then uses its negation, and the disable branch uses it directly. That keeps the FTUE rule in one spot without pulling it into a helper method, which feels heavier than needed for a single loop. Behaviour must stay identical. With FTUE complete, every row is eligible and none is disabled. During FTUE, only bowlers are eligible and every non-bowler is disabled. A test should pin down both states, including that the first enabled bowler becomes the default when non-bowlers come earlier in the list.